The pause screen setup computes its layout with locals whose names hide what they hold. `hVal` is the height ratio that sits next to `sizeRatio`. `tmpScale` is the fading background's original scale. It is captured before the background is briefly resized to center the panel, then put back afterwards. Because the name says "temporary", a reader can take it for scratch data instead of the value that must be restored. Please give these locals names that state their role. Behavior must not change at all: the panel stays centered and the overlay still covers the screen.

The method computes `sizeRatio` as windowWidth / 2048 and the other value as windowHeight / 1536. It takes the smaller as `newScale`, so the 2048x1536 reference frame keeps its aspect. It then copies `fadingBackgrd.Scale` into a local and stores the texture size. Next it shrinks the background: MinScale becomes `newScale`, and Width and Height are set so that, once scaled, they still span the original size. After that it calls `panel.LoadContent` to center the panel. Finally it restores Scale, MinScale, Width and Height from the saved values. The local holding the scale is called `tmpScale`, but it is a value that must survive the whole sequence. `hVal` also reads poorly beside `sizeRatio`.

I'm only renaming. `hVal` becomes `heightRatio` to match the comment about the two ratios. `tmpScale` becomes `savedScale`, because it is captured before the temporary resize and written back after it. I considered also renaming `sizeRatio` to `widthRatio` for symmetry. I'm leaving it alone to keep this narrow. Restructuring, for example by having the panel center against a computed rectangle instead of mutating the background, would be a real behavior change and is out of scope. The existing comments already explain the ordering constraint around `panel.LoadContent`.

Every use has to change together. That means the declaration, the `Math.Min` call, the copy from `fadingBackgrd.Scale`, the two Width/Height divisions, and the restore assignment. Since these are locals, nothing outside the method is affected. There is no new logic to test. A check that would still be useful: after loading at something like 1280x720, the panel is centered and the fading background's Scale, MinScale, Width and Height equal their values from before the temporary resize.